The kitchen tests assume a new house starts with no fish, but a fresh house now ships with two. With those two on top of the fish the test adds, the counts are off, and the test that expects a missing-ingredient refusal can find fish in the bag. The tests need to match the new starting inventory.

Today the test builds a house with Shipped.NewHouse, adds four fish, queues grilled fish twice, and expects zero fish left. That only works if the house starts empty. The starting stock is now two fish, so the test has to add only two to reach the same total, and a comment should say why. I do not want to clear the inventory at the start. Working with the real starting stock keeps the test honest about what a player actually gets.

Later, the test checks that queueing grilled fish says "Falta Pescado". Fish may be in the bag at that point, probably from the new starting stock by whatever path the code in between takes. So just before that check I remove "fish" from s.inventory, which makes the missing-ingredient case certain. The line after it adds 20 fish again, so the loop is not affected. The test should still pin down the exact count after two queues and the exact refusal message.